Comments and region titles in this form's code still carry screen codes like (J1), (J2), (J3), (J13) and (J16). These codes mean nothing to someone reading the source, and they can go stale as screens are renumbered. Remove them so the comments and region names describe each screen in plain words only, with no change to behaviour.

Several region headers and one inline comment end with a parenthesized code. The first-screen region (submitter, registration data, accounting program) carries J1, the tax-agent consent screen J2, the basic-info screen J3, the institution-selection resident-number region J13, and the comment before pickCpaClientCompany in the radCpa.Checked branch ends with J16. Each label already says in Korean which screen it is, so the codes add nothing for a reader and depend on a numbering scheme kept somewhere else. I am dropping just the suffix and keeping the descriptive text. Rewording the labels or restructuring the regions would widen the change for no gain.

This touches only comments and #region names. No runtime behaviour changes. The control flow around pickCpaClientCompany, the early return, and the handlers radCorp_CheckedChanged and btnCPACERTOK_Click stay exactly as they are, so there is nothing new to test beyond a normal build. Other files in the project probably use the same codes, and I should search for them so the cleanup is consistent. Region names have to stay balanced with their matching #endregion lines. Editing only the text after #region keeps that intact.